A scene buff that the stage drops on the field applies to every actor in the hero's group, however far away they stand. The UGC stage's range-limited buff behaviour is already expected elsewhere. The stage's own scene buff object should likewise reach only group members near it, so distant allies are left untouched.

Today SceneBuffController collects its targets by taking every actor from the current dungeon stage's BattleMgr.GetGroupActorList for the hero's GroupID. It then applies the effect to all of them. Nothing checks how far each one is from the buff's transform, so a buff spawned through RefSceneBuff.CreateSceneBuff heals or affects the whole group. I plan to filter that list right after it is built, dropping any actor whose squared distance to the buff exceeds __effect_radius. SqrMagnitude avoids a square root, but it means __effect_radius is treated as an already-squared value, and I still need to look at how it is set. The comparison is strictly greater-than, so an actor exactly on the boundary still gets the buff.

For the test, I extend the existing reach test. It resets near's Hp to 100. CreateSceneBuff probably needs a HUDRoot with a canvas01 to exist, so the test creates one first. It then spawns buff 9001 at the hero's position and runs until near's Hp rises above 100. Finally it asserts that far still has exactly 100 Hp.